Across the WinUI forms, local variables declared with the bare name `DataSet` no longer reliably mean `System.Data.DataSet`. The data-access methods they receive, such as `FindAllAnbar`, `FindAllMain`, `FindAllSub`, `FindAllCustomer` and `FindAllUser`, return ADO.NET data sets. Wherever the short name resolves to something else, the forms fail to compile or hold the wrong type. Every such declaration and construction should refer to the ADO.NET type without ambiguity. The forms' behaviour must not change: the same combos get the same tables, in the same binding order.

Throughout this form, every combo refresh follows the same pattern. It declares a `DataSet` local, news one up, then overwrites it with the result of a data-access call. It binds `comboBox_Anbar`, `comboBox_MainGroup` or `comboBox_SubGroup` to a named table, setting `DataSource` before `DisplayMember` and `ValueMember`. The anbar → main group → sub group cascade repeats in the load path, in the key-press handlers that open the `AnbarList`, `ProductMainGroupList` and `ProductSubGroupList` dialogs, in their else branches, and in the selection-changed handlers. All of these spell the type as plain `DataSet` and rely on a using directive to resolve it.

The trouble is name resolution. Inside `namespace Telbelor.WinUI.Forms`, a type called `DataSet` in an enclosing namespace would probably win over one brought in by a using directive. Two types of that name reachable through using directives would make the reference ambiguous. Either way, the assignment from `m_AnbarDA.FindAllAnbar()` and the other finders stops matching the declared type. I still need to check where the competing name comes from. The fix in the forms does not depend on that, though.

I am going to spell out `System.Data.DataSet` at every declaration and every `new`, in this file and in the other forms that use the same pattern. I considered an alias such as `using DataSet = System.Data.DataSet;` per file, but that has drawbacks. It would have to sit inside the namespace block to beat an enclosing-namespace type. It also leaves the short name meaning different things in different files. Renaming the competing type might not be in my control either. Full qualification is local, obvious to the next reader, and already appears in one form, which declares `System.Data.DataSet DS`.

That same form shows the edge case I have to watch. It qualifies the declaration but still constructs with `new DataSet()`. So the right-hand side needs qualifying too, not just the variable type. A `var ds = new DataSet();` in another form is the same issue in a different shape: the inferred type comes entirely from the `new` expression, so that expression must be qualified as well. I'll search the whole project for remaining unqualified `DataSet` uses in declarations, casts, generic arguments and method signatures. I should also look at whether `DataTable` or other `System.Data` names are exposed to the same kind of clash.

I am deliberately leaving everything else alone. The pointless `new System.Data.DataSet()` immediately overwritten by the finder result stays as it is. So do the binding order, the null checks on `SelectedValue`, the `Convert.ToInt32` of the main group value passed to `FindAllSub`, and the separate per-combo data sets in the default-warehouse settings form. That form relies on separate data sets so its seven combos don't share a CurrencyManager, and collapsing them would change behaviour. This is purely a type-spelling change.

The first check is that the WinUI project builds cleanly with no ambiguity or conversion errors around these locals. Beyond that, a smoke test should open this form, pick a warehouse, then a main group, and confirm the sub-group combo repopulates from `ProductSubGroup` with the same display and value members. It should also walk each dialog path, both the OK and the cancel branch, and confirm the combos rebind as before. The other touched forms each need one load to confirm their customer, user, kitchen, location and warehouse combos still fill.